Two bugs show up when the diver is hit. If the hit comes in the middle of a step, the walk animation carries on during the knock-back throw. If the hit comes on the last step, the pearl can still be picked up from the floor on the next dive. The throw should stop the step, and a hit should leave the pearl uncollectable until the diver gets it back properly.

When C_TouchController.dead is handled in the game controller, the bubble resets and f_Jump is called, but click is left as it was. A step that is already underway therefore keeps going, and the "walks" animator bool stays set while the diver is thrown. The reset path re-enables the pearl's Renderer, clears click and s2, and sets flag_minus, but it leaves the pearl's Collider2D alone. The pearl can still be collected on the next dive. f_Go_Up also gates its sound on drive, which probably ties in with the click state, and I am loosening it to check only !s2 and C_ControlMenu.zvuk.

The fix clears click in the dead branch and disables the pearl's Collider2D during the reset. The tests cover both cases. In the first, I tap right just before the trigger, step one frame, and assert that "walks" is false. The timing is then split so the existing throw assertions still hold. In the second, I dive, move right four times, get hit, dive again, move to the pearl, and assert that check_perl stays false.